The code that copies and serializes the `marks` integer array contains redundant `(int)` casts on values that are already `int`. These add noise and may trip lint or compiler warnings about unnecessary casts. The generated loops should read cleanly, with identical behavior.

In both loops, `marksValues` is declared as `int[]`. Yet each element is cast with `(int)` into `marksV`, and in the copy loop `marksV` is cast to `int` again to produce `marksU`. Every one of these casts goes from `int` to `int`, so it does nothing. Dropping them changes no value, no ordering, and no result from `marksTo.add` or `stream.writeInt`. The loop bounds and indexing stay exactly as they are. I'm only touching the cast expressions.

The loops look templated: the `V`/`U` naming pattern suggests a generator. So the real fix probably belongs in the template that emits `(int)` regardless of the element type. It should skip the cast when source and target types match, and that still needs a look. A cast is genuinely needed for narrowing types, such as a long array written as int, so the template must keep it in those cases. A round-trip test that writes and reads back `marks`, including negative and boundary values, should confirm the output is unchanged.